Arm IK breaks on humanoid avatars that have no index-finger bones mapped. When such a model is used, computing the wrist and elbow IK targets fails with an error, so the arms never get positioned, even though fingers play no part in the result. Many simple or low-poly rigs skip finger bones, and they should work just like fully rigged ones. Arm IK should run on any valid humanoid rig. Rigs that do have finger bones must keep exactly the same arm targets they get today.

The four arm IK targets, leftWristIKPos, leftElbowIKPos, rightWristIKPos and rightElbowIKPos, all start from the same base. It is a Vector3.Lerp between the position of the LeftIndexProximal (or RightIndexProximal) bone and the matching UpperArm bone, with t fixed at 1. The result is moved into the character's local frame with Quaternion.Inverse(transform.rotation), and the elbow and hand offsets are added to it. With t at 1 the lerp returns the upper-arm position, so the finger bone never changes the value. But the code still calls .position on whatever animator.GetBoneTransform returns for that finger.

That call is where it fails. Finger bones are optional in a Unity humanoid avatar, so GetBoneTransform returns null when they are not mapped. Reading .position on null then throws before any arm target is written. The legs in the same block only use the UpperLeg bones, which is why they are not affected.

I will replace the index-proximal bone with LeftHand and RightHand. Humanoid avatars require the hand bones, so the lookup always returns a transform on a valid rig. The hand also sits at the end of the arm chain, which makes it a sensible lower end if the lerp factor is ever tuned. I could drop the lerp and use the upper-arm position directly, since that is what t = 1 gives. I would rather keep the shape of the expression and change only the bone that can be missing. That keeps the fix small and leaves the lerp in place as the point where the blend could later move off the shoulder. Because t stays at 1, rigs with finger bones get exactly the same targets as before. The offsets, the rotation into local space and the leg targets are left alone.

A test should use a humanoid rig with no finger bones mapped. It should check that computing these IK positions no longer throws and that the four arm targets get set. A second check on a fully rigged model should confirm the arm targets match the previous values, since the lerp still resolves to the upper-arm position. It is probably also worth searching the rest of the project for other GetBoneTransform calls on optional bones such as fingers, toes or eyes. Those would hit the same null problem on sparse rigs.